The Android app install result codes are missing several failures that the package manager reports, such as verification failure, verification timeout or rejection, a package that changed or was updated during install, and a corrupted package. Install failures on Android phones need to be reported as specific codes, and code written against "Failed…" style names needs to resolve to the existing ones.

Today AndroidAppInstallErrorCode has only the short names, such as ConflictingProvider, SharedUserIncompatible, ReplaceCouldntDelete, ContainerError, OlderSdk, AlreadyExists = 5, InvalidApk, InvalidUri and InsufficientStorage. Android phones with an ADB interface are now going to be listed as devices, so install results from them need a code. The failures already covered should not get second numbers, because then one outcome would compare unequal to itself. So I add Failed-prefixed members defined as aliases of the existing members. The outcomes that have no member yet get new values from 31 to 36.

The conflicting-provider alias is spelled FaildConflictingProvider. That spelling is probably what the callers use, so I keep it. I still need to check that 31 to 36 do not collide with values the enum already uses. Because aliases share a value, ToString on such a value may return either name. Code that logs or parses these names has to allow for that. A test should check that each alias equals its base member and that the new members keep their exact numbers.